Test classes that share one boot each reset the screen in their constructors by hand-copying the same three steps, and the copies have already drifted: one class skips hiding the dialog. Every test class should reset the UI the same way between tests.

Right now WindowTests, StoreTests and PaidTests each open their constructor the same way. They hide AUI_Game.instance.m_kDialog with VSetActive(false), call ClickCloseWindow, and run the host for 0.3 seconds. CampTests does only the last two steps, so a notice left open by an earlier test could probably leak into the next test in that class. Because the sequence is pasted into each class, a fix to one copy will not reach the others.

I am putting the sequence into one static helper on GameBoot, next to Tap and the other shared touch helpers, and calling it from all four constructors. That also gives CampTests the dialog hide it lacks. I am not using a base-class constructor, because the fixtures differ (WindowBoot versus StoredBoot) and the setup after the reset differs too: WindowTests and CampTests still set cash to 100 afterwards. A test should confirm that no dialog or window is open at the start of each class, CampTests included.